The paint and decal costs in the design view read the player's price multiplier through an unclearly named profile member. The rest of the game reads it through the profile's shared instance. Customization prices should use that same multiplier, so they match the booth and garage prices the player sees elsewhere.

Right now DesignView computes the paint cost as setting.ࡲ times UserProfile.ࡶ.iud, rounded up with Mathf.CeilToInt. The decal cost is setting.fjm times setting.ࢠ times the same member. It is unclear what ࡶ.iud refers to. It is probably the player's price multiplier, but nothing in these lines confirms that. The booth, garage and order-list code is moving to UserProfile.instance and its PriceModify, so this file should read the same value from the same place instead of going through its own path.

I will keep the float cast and the round-up, and change only the multiplier source. The expected results should be pinned in a test: 100 × 0.85 gives 85, 33 × 0.5 rounds up to 17, and a decal cost applies both factors before the multiplier. The branch where owned items cost 0 still needs a look to make sure it is untouched. A test should also check that these costs agree with what the garage order list shows for the same item.